In the analysis results table, clicking the header of a descriptor column such as Quantity does not sort the results the way clicking Miles does. Clicking a descriptor header should sort ascending, a second click descending, and all the column headers should stay in place.

The descriptor columns in resourceRepeater are created only when BindResults binds the data. On a postback, those header controls probably do not exist before events are raised, so the click on a descriptor header never reaches its handler. Fixed columns like Miles work because they are not created by the bind. My fix is for the load handler to call BindResults again when displayPanel is visible and the earlier branch, the one that shows selectPanel, does not apply. That recreates the descriptor headers before the click is dispatched.

This creates a second problem. BindResults attaches resourceRepeater_ItemDataBound every time it runs and never detaches it. The sort handler will bind again in the same request, so the handler would run twice per item. I will attach it once, next to the submitButton and cancelButton wiring, and stop attaching it in BindResults. A test should click Quantity twice and check ascending and then descending order. It should also check that the header row "Miles Quantity Available Now In Use" is still rendered afterwards.